In the report form's sorting area, the two captions are swapped. The label beside the sort-field drop-down says just "مرتب سازی" (sort), while the label beside the sort-direction drop-down says "ستون مرتب سازی" (sort column). Users can't tell which box picks the column and which picks the order. Each caption should describe its own drop-down.

In the designer code, label7 is set up right before cmbSortField, and label8 right before cmbSortDirection. That ordering suggests each label belongs to the combo that follows it, though the Location values still need a look to confirm the on-screen pairing. label7's Text is "مرتب سازی" and label8's is "ستون مرتب سازی", so the captions are reversed. The fix is to swap the two Text values. Moving the labels instead would change the layout and the TabIndex order for no benefit, since only the strings are wrong.

One detail needs checking. label7 has Size 52×13 and label8 has 66×13. The longer caption now goes into the narrower label. If AutoSize is off for label7, the text may be clipped, and then its width would need to grow or the two sizes be swapped. I'll look at the AutoSize setting. To test, open the form and confirm that "ستون مرتب سازی" sits next to the field combo and "مرتب سازی" next to the direction combo, with both shown in full.